The Hansen model parser has two private helpers that do the same thing: one copies the SCTV properties of a new-format section into a SectionExtendedHansen, and the other copies the SMFO properties of a new-format observation into a SectionObservationHansen. They differ only in the types they use. Fixing or extending one copy means remembering to change the other. I want a single piece of copy logic that serves both cases and any later ones of the same shape. The parsed sections and observations must come out the same as they do now.

Today ConvertToSectionExtended creates a SectionExtendedHansen and walks typeof(SCTV).GetProperties(). For each property it reads the value from the NewSectionExtendedHansen and sets it on the new object. ConvertToSectionObservation does the same with SMFO, a NewSectionObservationHansen and a SectionObservationHansen. Both helpers rely on the target being an SCTV or an SMFO. Otherwise the PropertyInfo from the base type could not be set on it. So the hidden contract is that the target derives from the base type and can be built with no arguments.

I plan to write one generic method with type parameters for the base and the target. The constraint is that the target derives from the base and has a parameterless constructor (TTarget : TBase, new()). That states the contract in the signature, so the compiler checks it. I also considered keeping the two methods as thin wrappers around a shared helper that takes a Type. I prefer the generic form because the call sites can name both types directly and no runtime type argument can be passed wrong. The source is typed as the base. The new-format section and observation objects then pass in by an ordinary upcast, which probably holds since the old code already read SCTV and SMFO properties from them.

Behaviour should not change. Only the base type's public properties are copied, so target-only properties keep their defaults, as before. A base property with no setter would still throw, just as it does now. A test should parse a section with observations and check that every SCTV and SMFO property value reaches the Hansen objects unchanged.